Under Mono, pressing Ctrl+C, Ctrl+V or Delete while renaming a folder in the tree fires the tree's context-menu command on the selected node instead of editing the name. Keys typed into the rename box should only edit its text.

Today the tree view's ProcessCmdKey offers every key first to JvContextMenuStrip.PerformShortcut, with the menu worked out from tree.SelectedNode. Only if no shortcut matches does it fall through to base.ProcessCmdKey. While a node label is being edited, the keystroke arrives through that same path, and the message's HWnd is the edit box. So Delete or Ctrl+V reaches the menu and acts on the node. The comment on the object view's matching override says that Mono hands a key on to any menu of the form whose shortcut it is. That makes the problem worse than the tree's own menu alone.

I mirror the fix in ImageView. When FromHandle(msg.HWnd) is a TextBoxBase, I return false, which skips both the shortcut and the base call so the box receives the key. Checking the control the message is addressed to is simpler than tracking label-edit state.

The search panel gets its own override too. The test should type into the tree's rename box and confirm the text changes while the objects stay put.